The level scene that the tests build in code is missing two pieces of in-game UI. The card manager gets empty card and container pools and an empty bottom panel, so no drawn card can ever be shown. The player panels in the HUD have no join panel, so a pad that presses Start mid-game has nothing to open.

I want both to work in this scene. Shown cards should display their image, title, chance and description and then settle into a container at the bottom. A pad pressing Start should be able to pick one of the four valkyries, the game's player profiles, that is not already playing. Without this, neither flow can be tested.

The scene builder wires up a `CardManager` with a fresh `CardData` collection. Through reflection it sets `CardsUIPool` and `CardContainersPool` to empty lists and `BottomCardsPanel` to a bare `BottomCards` object. Whatever the manager does when a card is drawn, it has no `CardUI` to fill and no `CardContainer` to move it into. That flow probably either does nothing or fails on an empty pool. `Hud` builds four `InGameJoinPanel.PlayerPanel`s with glory, XP bar, power-ups and effect icons, but leaves `joinPanel` unset. `upgradePointsRefresh` then has nowhere to send a pad that presses Start.

For the cards I'll fill the pools with four `CardUI`s, each paired with a `CardContainer` parented under the bottom panel. Each card gets an image, a side title, a main title, a description and an `Animator`. A `CardTitle` is a title text holding a chance text, so a small helper builds it with the chance label as a child of the title. I'll keep the reflection-based `Serialized` calls for the three private fields rather than change the manager.

The join panel needs one `PlayerInGameSlot` per valkyrie, and each slot needs a `PlayerDefinitionScriptable`. I'll create four definitions once in `Hud` and share them across all four panels. Sharing matters because the panels are meant to agree on which valkyrie is taken, and the same instances make that comparison straightforward. Each definition takes its `colorType` from the index cast to `PlayerColorType` and its color from `GameProfileManager.PlayerColors[i]`. Its name and `skinName` are the lowercased color name. This assumes the first four enum values line up with the first four entries of `PlayerColors`. It also assumes the lowercased names match skins that the prefab animates ("blue", "green", "yellow", "red", "dark"). I still need to check both assumptions against the enum.

The slots render with a `SkeletonGraphic`, and they have to use the same skeleton data as the player the game spawns. Today `Prefabs.VikingPlayer()` is called directly when assigning `VikingPlayerPrefab`. Calling it a second time for the HUD would probably build a separate prefab with its own data asset, so the slots would show a skeleton that differs from the player's. Instead I'll build the viking once before the HUD, pass its `SkeletonAnimation`'s `skeletonDataAsset` into `Hud`, and reuse the same object for `VikingPlayerPrefab`. I'll use `GetComponentInChildren` with inactive children included, since the skeleton may sit on an inactive child. The slots likely play a "highlight" animation while chosen, so the prefab builder also has to add that animation to the data asset next to the idle one.

Each slot also gets a `RewiredButton` and level and name labels. The join panel gets a select sound and a confirm sound. Each sound is a `PlaySoundAction` whose `Sounds` list holds a single `SoundEffect`. An empty list would probably break whatever picks a sound to play, so I'll give it one entry rather than leave it empty.

A test should draw cards and check that they appear in the pooled `CardUI`s with their text filled in, then land in containers. A second test should press Start on a fresh pad and check that the join panel opens. It should confirm that moving through the slots skips valkyries already in play, that the highlight plays on the chosen slot, and that confirming spawns a viking with the picked skin and color.